The UI manager looks up game view and layer classes by name in two places, and the two lookups are written differently. This duplication makes the matching rule easy to let drift apart. Both lookups should share one definition of how a named class is found, with unchanged behaviour.

Right now, when the view resolver gets no UIView component from the prefab, it loops over GetType().Assembly.GetTypes() itself. It returns the first type whose Name equals viewName and is assignable to UIView, or null. The layer path further down does the same search with Array.Find against UILayer. It then passes the result, or typeof(UILayer) as a fallback, into GetLayer with the layer folder and false. The rule is identical in both places; only the base type differs. If someone later changes how names match, for example to add namespace handling, they would have to remember to change it twice.

I'll pull this into one private helper that takes the name and the base type and uses the Array.Find form. Both callers then call it. Both old forms return the first match in GetTypes order, so results don't change, including null when nothing matches. The view path still returns null, and the layer path still falls back to typeof(UILayer). A test should check that a known layer name resolves to its subclass, that an unknown name falls back to UILayer, and that view lookup by name behaves as before.